The remoting proxy wrappers, such as the path proxy and its siblings, are full of redundant casts. The wrapped implementation and incoming arguments are cast to IImplementable before `.Implementation` is read, and the synchronizer is re-cast with `as ISynchronizeInvoke` every time a result is wrapped. These casts add noise and hide intent. They also move what should be compile-time guarantees into runtime InvalidCastException or NullReferenceException paths. I want the wrappers to read the implementation and synchronizer directly through their declared types, with no change in what callers observe: null results, null arguments and equality must behave exactly as before.

Right now every proxy method in this path wrapper goes through a cast before touching the underlying object. The Implementation property does `((IImplementable)impl).Implementation`. Equals does the same to `other`. Each `_ImplPath` helper that takes an IPath argument unwraps it with `(other as IImplementable).Implementation`. That covers SetPath, Assign, IsEqual, OperatorEquals, ResolvesEquivalent, Prepend, Append and ConvertToRelativeTo. On the way out, every method that returns a path wraps it as `new RPath(result, __Sync as ISynchronizeInvoke)`. The comments next to these spell out the failure modes. A non-IImplementable `impl` throws InvalidCastException. A non-IImplementable argument makes `as` yield null, so the member access throws NullReferenceException.

The `.Implementation` member and the synchronizer's type now come straight from the declared types, so these casts only restate what the compiler already knows. Reading `impl.Implementation` and `other.Implementation` directly, and passing `__Sync` straight to the RPath constructor, expresses the same intent. If the types did not line up, the build would fail instead of a call throwing later. That is the main reason I'm dropping the casts rather than, say, keeping the `as` form and adding explicit null checks with clearer exceptions. That alternative would keep a runtime failure path that the type system already rules out.

The same cleanup belongs in the sibling proxies that follow this pattern. The bitmap-info wrapper reads Implementation through an `as IImplementable` cast and boxes arguments with an explicit `(object)` inside the `object[]` passed to Invoke. The asset-user wrapper unwraps IAssetUser, IPath and IISave arguments through `(IImplementable)` casts. The dependent-bundle wrapper does the same in Assign, OperatorEquals and LessThan. The DLL-directory wrapper casts results to `__CPP.IDllDesc` or `__CPP.IClassDirectory` before wrapping them. Those casts should go as well. The boxing casts are pure noise, because an array initializer of object boxes the value anyway. Anything beyond these files that relies on the same pattern probably needs a look too, so the codebase doesn't end up half-converted.

The edge cases need care so behaviour really stays the same. The null guards stay exactly as they are. Equals still returns false for a null `other`, each `_ImplPath` helper still maps a null argument to null before unwrapping, and each public method still returns null rather than a proxy over null when the underlying call yields null. The InvokeRequired/Invoke branching is untouched, so cross-thread marshalling and the sharing of the synchronizer with newly created RPath instances work as before. The cast to `Autodesk.Max.MaxSDK.Util.IPath` on the unwrapped implementation stays, since `.Implementation` is typed as object.

Several comments describe the old cast failures as current behaviour. The one on the Implementation property says a cast throws InvalidCastException, and the one on SetPath_ImplPath warns about `as` yielding null. The same goes for the comment above the asset-user Assign. Once the casts are gone these comments describe code that no longer exists. I should revisit and correct them as part of this work so they don't mislead the next reader.

A test should lock down the observable contract rather than the casting. Two RPath instances wrapping the same underlying path must compare equal through Equals. Passing an RPath into Append, Prepend or ConvertToRelativeTo must hand the unwrapped implementation to the inner call. A null argument must still reach the inner call as null, and a null result must come back as null, not a proxy. Returned proxies should share the original synchronizer, so a call made off the owning thread is still marshalled. The same checks on the bitmap-info flag setters would confirm that dropping the explicit boxing changes nothing in what Invoke receives.